The Bosch Dicentis automation does not build a usable API URL when a conference server address is configured. The address is tacked onto the end of the default base URL instead of naming the server. The address should be treated as a host, or as host:port, with the usual port 5005 kept when none is given. Separately, the parameterless constructor should produce a fully set-up automation, not a half-initialised one.

Today the main constructor does `apiUrl += address`, so a configured address lands after the default base, which ends in "api/". The comment in getHttpWebRequest even records that the address gets appended after "api/", so the request goes to the default server with the host text as part of its path. That makes the address field useless for reaching a different server. The fix is to rebuild apiUrl from the address as "http://" + host[:port] + "/api/". If the address contains ":", I take it as already carrying a port; otherwise I append ":5005". When the address is null or empty, the default apiUrl is left untouched. getHttpWebRequest still adds its own slash before the API key, so only its comment needs updating. A bracketed IPv6 literal also contains colons, so its handling still needs a look.

The parameterless BoschDicentis() currently has an empty body. It skips everything the main constructor does, including creating the BackgroundWorker and wiring DoWork. I will chain it to the main constructor with null address and the default flags, so both paths initialise the same way. The Elrofen.Interfaces using appears unneeded here, so I drop it.

Tests should cover four cases. A bare host should give port 5005. host:port should keep the given port. A null or empty address should keep the default. The parameterless constructor should end up with a worker.